The shared base for the dependency-path view models exposes recalculate, show-path and export-to-Excel commands, but it does not make each concrete analysis view model say what those commands do. Every variant should be required to provide all three, so none is left with a silent or missing action. Stale imports in the file should also go.

The generic base, constrained to `TModel : DependencyPathTaskModel`, keeps its commands under the Command Props region. The comment there says every command observes IsBusy, so all of them are disabled while an analysis runs. What the base does not pin down is the action behind each command. I want to declare `ExecuteRecalculateDependencyPathCommand`, `ExecuteShowDependencyPathCommand` and `ExecuteExportDependencyPathToExcelCommand` as protected abstract members. The command wiring and the IsBusy gating can then stay in the base, and each subclass supplies only the behaviour. I prefer this to virtual no-op defaults, because a forgotten override there would compile and then do nothing when the user clicks.

The class has to be abstract for this to work, which needs a check. Every derived view model must then override all three. Any that already has methods with these names probably needs the override keyword and matching protected access. I also want to drop the unused usings: the LogicLink alias, the MSPExtensions alias, CyraVik.Common.Framework and CyraVik.Common.FileServices.Framework. First I will confirm nothing in the file still refers to them. A test should check that each command runs the subclass's own action and stays disabled while IsBusy is true.